In the setup window's layout code, two local variables have names that do not match what they hold. The hero card that shows the logo badge, product name, version and tagline is called `iconHero`. The horizontal panel that holds the Cancel and Install buttons is called `waybuttons`, and what that name means is unclear. These names make the window-building code harder to read and maintain. They should be renamed to describe their contents. Nothing the user sees or how the window behaves should change.

The window is built in code. A `Border` with a corner radius of 16 and a translucent background wraps `heroGrid`, and the comment above it already calls it a hero card. The variable is named `iconHero`, though, which suggests it is only the icon and not the whole card with the headline. Further down, a horizontal `StackPanel` holds `cancelBtn` and `_installBtn`, is placed in column 1 of the `actions` grid, and sits beside `socialLinks` in column 0. It is named `waybuttons`, which does not say what the buttons are. Both names get in the way of anyone reading the layout.

I'm renaming `iconHero` to `heroCard` to match the existing comment, and `waybuttons` to `actionButtons` to match the `actions` grid it is added to. This is a rename only. Every reference has to move with it: the `Child` assignment and `root.Children.Add` for the card, and the two `Children.Add` calls, `Grid.SetColumn` and `actions.Children.Add` for the button panel. Both are locals inside this one method, so nothing outside the method can refer to them. The controls, their properties, the event handlers and the order children are added all stay exactly as they are.

The risk is small. A missed reference would stop the build rather than fail quietly at runtime, and the new names should not clash with any other local or field in the method. There is no behaviour to pin down with a new test. The build passing and the window looking the same are enough to confirm the change.